Clicking an exchange gain/loss transaction, or an exchange gain/loss account adjustment, in a transaction list or drill-down does not take the user anywhere useful. Users need it to open the changes in foreign exchange rates report for that transaction's date, so they can see where the amount comes from.

This extension maps a transaction to the handler that explains it. It checks transaction types in turn, for example late payment fees with a sales invoice going to SalesInvoiceView and automatic supplier credit allocations going to their report. Nothing handles TransactionType.ExchangeGainLoss or ExchangeGainLossAccountAdjustment, so those rows probably fall through to a generic or null result. These entries have no source document. They are generated by revaluation at a date, so the natural place to explain them is the ChangesInForeignExchangeRates report, opened with FileID and the transaction's Date.

I'll add one check covering both types, placed before the supplier allocation branch, alongside the other report-based targets. Unlike those branches it needs no null check, because only file and date are used. I should confirm that ChangesInForeignExchangeRates exposes FileID and Date fields with those names. A test should pin down that both types resolve to that handler carrying the transaction's date, and that other types still resolve as before.